Some names in the UI code are hard to read: a method name is misspelled, loop counters have odd names, and a regex result is called `number` even though it holds a whole match. This confuses maintainers. The names should say what they hold, and behaviour must not change.

In this `Startup` method, the loop takes each field of `row` and runs `Regex.Match` against `^item(\d+)$`. The result goes into a variable called `number`. That is a poor name, because it is a Match object and the digits sit in `Groups[1].Value`. Code like `number.Groups[1].Value` reads as though a number had groups. I'll rename it to `match` everywhere it is used. That covers the success check and both spots in the `Where` filter: the `EndsWith` test and the index used in the `char.IsDigit` check on the character just before the suffix. I'm not pulling the digits into their own variable, because I want this to be a plain rename.

Nothing else changes. The regex, the `GameObject` check on `item`, and the reparenting of a `Component` whose parent is `row.transform` all stay the same. The same tidy-up is happening in other files, including fixing the `StartEpgPrcess` spelling. Every caller of that method probably needs to be checked and updated. A test only has to confirm that the item fields still pick up their matching numbered components as children.